Wandering staff drift off the footpath into an opened flat ride. The ride's entrance and exit gates accept a wandering janitor or mechanic as if it were a guest who had chosen to go there, and the staff member ends up on the ride's blocks. Staff should keep to the path while they wander past an opened ride. They should still do their jobs: a janitor sweeps litter on the path next to the ride, and a mechanic walks in through the exit's gate to the repair box when sent to inspect. The existing mechanic-inspection test should cover both of these.

Today, when a person wanders, Person.canWanderOnto approves the move whenever the target block's canBeSteppedOn accepts it. canBeSteppedOn is the general walkability check, and that includes the entrance and exit blocks of an opened attraction. That behavior is correct when someone is deliberately pathing into a ride, as a mechanic does on a maintenance job. It is wrong for aimless wandering, because an idle janitor or mechanic near a ride can step through its gate.

The fix belongs at the wandering decision, not in walkability in general. I plan to have canWanderOnto ask a separate question of the block, canBeWanderedOn. Blocks such as attraction entrances and exits can then refuse wanderers while still letting canBeSteppedOn admit a targeted path. Tightening canBeSteppedOn itself would break the mechanic's route in through the exit gate to the repair box. A new per-block check keeps pathfinding as it is. I still need to look at how the Block hierarchy would define canBeWanderedOn, probably defaulting to canBeSteppedOn and overriding on the gate blocks.

The test should pin down both halves. I'll rename it and place a janitor and a mechanic on either side of the opened flat ride. For 60 * 30 frames I'll assert that each one's currentBlock is a Path. To make placing them easy, StaffWorkTests.hire has to become internal so this test can call it.

Next, I'll drop trash at (5.7, 0, 3.8) and look up the Path at (5.5, 0, 3.5). Then I'll issue the maintain command and loop until the path is no longer dirty and the maintenance job is gone, capped at 60 * 600 frames. Afterwards I'll check that janitor.footpathsSwept is 1, the job is null, and mechanic.ridesMaintained is 1. Those checks show that confining wanderers doesn't stop the janitor from sweeping by the ride or the mechanic from entering on purpose.